In WildBossSelectEd, two local variables have cryptic names. One is `s`, the per-step scale in the strip layout loop. The other is `uiw`, the widget found in `FindChildLayer`. Both make the code harder to read and review. They should have descriptive names, and behaviour must stay exactly the same.

In the strip setup loop, `s` holds the scale for distance i+1, computed as 1 − 0.05·(i+1)·Scale. It is used three times in the same statement: it scales the x offset from spaceW/2, scales the y offset from spaceH/2, and is stored in z. The comment above it already calls it the "step scale", so `stepScale` matches the wording readers see there. In `FindChildLayer`, `uiw` is the UIWidget fetched from the transform. It is null-checked and then its depth is compared against m_MaxLayer. `widget` says what it is without making the reader decode the abbreviation.

This is a pure rename of locals inside single methods. No signatures, fields or other files are affected, and the arithmetic, the null check and the max comparison stay exactly as they are. I only need to make sure every use inside each scope is renamed, and that neither new name clashes with a field or another local in those methods, which would shadow it or fail to compile. A compile and a quick check that the strip layout and max layer depth come out unchanged is enough.